The appointment-rule code in DataService still refers to repetition values by outdated names: OnlyOnce, Always and EveryDayExceptWeekend. The repetition enum is being renamed across the project, and other services are moving to names like Once, EveryDay, EveryWeek and EveryTwoWeeks. This file has to compile against the new names and keep generating appointments exactly as it does now. Its comments should also describe the new names, so readers are not misled.

Right now GetNextDateTime switches on AppointmentRuleRepetitionEnum. OnlyOnce and Always both return a step that yields null, which ends the generation loop after the first appointment. EveryDayExceptWeekend steps forward while skipping only Sunday. The helper above it dereferences the step's result with .Value, so it throws for the two null-returning cases. Further down, all-day rules get one extra day on lastDay unless their frequency equals OnlyOnce. The enum members are being renamed. OnlyOnce becomes Once, Always becomes Unknown, and EveryDayExceptWeekend becomes EveryWorkDay. After that, these case labels and the frequency comparison no longer compile.

This is purely a rename, so I swap each label in place and leave every step body alone. Both null-returning cases stay separate; I don't merge them. I also update the comments that list these members. EveryWorkDay is a slightly misleading name, because Saturday still counts, so I keep the "only Sunday is skipped" comment as it is. The comment at the all-day check still mentions OnlyOnce and should probably say Once as well. Persisted frequency values are stored as ints, so I need to confirm the renamed members keep their old numeric values. Otherwise existing rules would change meaning. A test should pin down that Once produces exactly one appointment, that EveryWorkDay goes from Saturday to Monday, and that an all-day Once rule keeps its inclusive lastDay.